The wooden box object still derives from the base object through the old `Core.Object` qualifier. It also imports Cysharp.Text without using it. Now that the Tiled object classes are meant to share a base object type resolved directly from their own namespace, it should compile alongside its siblings without the stale qualifier or the unused import.

Today `WodenBox` inherits from `Core.Object` and carries a `using Cysharp.Text;` that nothing in the class appears to need. The sibling Tiled classes (`WeaponRack`, `Tent`, `Treasure`, `Torch`, `Water` and others) are all moving to plain `Object`. So the base type is probably being reached from the `Quabetro.Dungeon.Tiled` namespace, or an enclosing one, rather than through `Core`. If that holds, `Core.Object` would no longer resolve, and this file has to follow.

The file also has `using UnityEngine;`. Types in the current or enclosing namespace should win over a using-imported `UnityEngine.Object`, but I still need to confirm that `Object` binds to the dungeon base type here and not to Unity's. The interface list, including `IThemeMaker` via the `Theme` alias, stays as it is. The test is that the project builds. A `WodenBox` should still be constructible and treated as the dungeon base object, for example when it is passed where `Object` is expected.